The tutorial actions hardcode which rune colours they use, so the first step asks for the Fire rune directly while a later step names its runes separately. The tutorial's rune choice should come from one shared definition, so every tutorial step finds and flags the same rune and cannot drift apart.

Right now Begine looks up the rune whose colour is AssetColor.Fire, preloads that rune's equipmentItems, then calls ApplyFlag(AssetColor.Fire) before the delayed ShowContentPanelAlt. The other tutorial action picks its two runes by colour in its own code. I am turning the tutorial-facing names in AssetColor into aliases: Primary and Secondary point at Fire and Ice, and HLKOIJOHHEH, whose name is unclear, points at Fire. This step then refers to HLKOIJOHHEH instead of Fire. For now it resolves to the same value, so the lookup and the flag stay the same. The tutorial's rune, though, is now decided in the enum and not in each action. I use the alias rather than Primary so this step has its own handle.

One edge case matters. If no rune matched, Find would return null and runa.equipmentItems would throw, so the alias must always point at a colour that has a rune. Removing Primary and Secondary as real members shifts the numeric values of every other colour. Anything that stores AssetColor as an integer still needs a look. Because aliased values can print under any of their names, any use of the colour's name also needs checking. A test should check that HLKOIJOHHEH equals Fire, and that starting this step finds a rune and applies the flag for that colour.